In the tutorial level stage with the space/time bombs, loading a saved game at that stage brings back the bombs from the save, and then the stage setup spawns four fresh bombs around the star as well. The player ends up with duplicates: eight bombs instead of four, with extra timers going off. Loading a save at this stage should restore exactly the bombs that were saved and nothing more, so the tutorial plays the same after a load as it did before the save.

At this stage the setup code finds the star through starLink.AsStar() and runs a loop of four iterations, each building a Ship. Each one is a bomb: texture "ships/bomb1", ShipType 2, TimeSpan 13, a staggered TimeRemaining of 6 + 1.5f * i, autopilot on, and a position 80 units from the star on +x, -x, -y or +y, with TargetPos set to that same point so it holds still. Every bomb goes into the galaxy through game.TheGalaxy.AddHeavyObject. After the loop the camera is pulled to the star. The loop runs no matter how the stage was reached.

That is the source of the bug. When the stage is entered from a load, the saved galaxy already holds the bombs, with whatever timers and positions they had at save time. The loop then adds four more. The existing bLoadedStage flag already tells the code the stage came from a load, so the fix is to run the bomb-creation loop only when bLoadedStage is false.

I want to guard only the spawning. The camera pull to starL and everything else after the loop should still run on a load, because that is presentation state and probably not stored in the save. Another option is to remove any existing bombs and respawn them, but that would reset their timers and lose the state the player saved, so skipping the spawn is the better choice. Looking up starL has to stay outside the guard, since the camera needs it either way. I should also check how the loaded bombs link back to the level. If some later stage tracks the bombs by reference rather than by searching the galaxy, those links probably need rebuilding after a load. That needs a look, but it is a separate concern from the duplicates.

Edge case: a save made at this stage before the bombs exist. I expect the bombs to be created in the same stage transition that sets the stage, so a save at this stage should already contain them. That is worth confirming against where the stage number is saved.

A test should enter this stage fresh and check there are exactly four objects with ShipType 2 and the bomb name. Then it should save, load, and check the count is still four, with TimeRemaining values matching the saved ones rather than the fresh 6, 7.5, 9 and 10.5 set. It should also check that the camera is pulled to the star in both paths.